The custom Revit 2023 add-in installer always reports success. If Revit of the target version is not installed, it writes the manifest to a root-relative path or fails without notice. If writing or deleting the manifest throws, the error is only shown in a message box. Setup should fail in these cases so users know the add-in was not installed or removed.

Today the install path picks allUsersFolder from the installed product that matches revitVersion. If nothing matches, the variable stays empty and the manifest path becomes "\" plus manifestName, which points at the root of the current drive. Any exception is caught, shown with MessageBox.Show, and swallowed, so the installer framework believes the step succeeded. The uninstall override has the same catch. Because it swallows errors, base.Uninstall is skipped when the lookup or delete throws, and setup still reports success with the manifest left behind.

I'll make an empty allUsersFolder an explicit failure: an InstallException saying the version is not installed, raised before the FileInfo is built. In both catch blocks I'll keep the message box and then rethrow with a bare throw, which keeps the stack trace, so setup rolls back or fails. I'm not dropping the message box, because users still get the readable text. A test should check that a missing version makes Install throw without writing to the drive root, and that an error during uninstall now propagates.